When a location is switched on, it hands LevelLoader the list of locations it wants preloaded, but AddToPreload only prunes. It destroys loaded locations that are no longer listed and never loads the listed ones. The background Preloader therefore has nothing to work on, and every move to a neighbouring location falls back to the foreground load with its progress bar. AddToPreload should also make the listed locations load quietly in the background. Each one should load once, even if it is already loaded, already loading or listed again by a later location.

Right now AddToPreload copies the keys of _loaded and destroys every fully loaded location that is neither the caller's own scene nor in s. Then it returns. Preloader already knows how to drain _loadQueue one entry at a time through LoadLevelAsync, waiting out cutscenes and loading. Nothing in AddToPreload puts anything into that queue, though, so the preload list a ScriptSceneController carries in locationsToPreload is effectively ignored beyond pruning.

After pruning, I'll walk s and enqueue each name that is neither a key in _loaded nor already in _loadQueue. That also covers duplicates within s and repeated calls from later locations. If the queue is non-empty, I start Preloader, but only when one isn't already running. Otherwise two coroutines would pull from the same queue and race on _currentLoader. I considered checking _currentLoader for null instead, but it is only set while a load is in flight, so it says nothing about whether the draining loop is still alive between loads. A dedicated bool, _preloaderRunning, set at start and cleared just before Preloader prints that it finished, is clearer. Entries enqueued while it runs are simply picked up by the existing loop.

There is a gap between queuing and loading. A name can be enqueued, and then something else loads it first, for example a foreground LoadLevel. To keep Preloader from loading it twice, LoadLevelAsync will also bail out early when _loaded already contains the name, next to the existing empty-name check. Pruning probably leaves locations that are still loading in _loaded, going by the D example, so those are not queued again either. The caller's own scene is in _loaded, so it is never queued. I still need to look at how _stopPreloader ends the loop. If it leaves Preloader through an early exit rather than by falling out of the while, _preloaderRunning would stay true and block every later start.

The header comment and the summary on AddToPreload need updating to say it queues as well as prunes. A test should check several things. Switching on a location with a preload list loads the listed scenes in the background without entering LOADING. Each scene ends up loaded exactly once. A second AddToPreload call while Preloader runs does not start another. Pruning still removes only the unlisted, fully loaded locations.